Building the battle scene today does nothing except add the shared battle parts, so a battle never actually comes up. There is no camera and no game-logic object. There is no board manager, and the rune and special-rune tiles the board spawns from do not exist. Restarting a level also has no record of which level was being fought. Building a battle for a given level, and for the infinity-tower flag, should produce a playable board with the normal and special runes. A restart should rebuild that same battle.

Right now BattleScene.Build ignores its level and infinity arguments and only calls BattleSceneParts.Add. BattleFieldLogic now reads its level field in Start. It builds the board through tilesManager with a TileSet rooted at "Prefabs/battle/tiles/". The tiles manager needs a tilesParent and clones prefabs from that tile set. So the scene has to create those objects and prefabs before Start runs. restartLevel reloads the scene, and the host then rebuilds it. For that, Build must store level and infinity somewhere that survives the reload, so I write them to Scenes.battleLevel and Scenes.battleInfinity first.

I create one _GameLogic object holding BattleFieldLogic, the Match3TileManagerScript and the cheat script, and I give the manager a fresh "Tiles" parent. BattleFieldLogic adds the level rules in its Start, so they need nothing here. Tile prefabs come from a small helper. A plain "Rune" gets the tile script, TileStateDisplay, RuneAffectHandler, UISprite and a BoxCollider, since clicks arrive through OnMouseDown. Each special (heal, triad, treasure, small bomb, ultra bomb) gets the same components plus tileValue and setSpecialValue(special, true), so it is consumable on click, and a ParticleSystem with the replay script. PowerWellItem also needs a ParticleSystem. The path constant must match the string BattleFieldLogic passes to TileSet. I keep it next to the prefabs here, but the two could drift apart. The camera sits above the board's centre looking down, with x around 3.5, which probably suits a board about eight columns wide.

A test should check that building level N creates _GameLogic with level N and the infinity flag set, and a tilesManager with a non-null tilesParent. It should also check that every special prefab is consumable with a matching specialValue, and that the Scenes fields hold the arguments.